Other classes in the same assembly, and subclasses, need to read and set the flag that picks managed .NET crypto over the platform's API directly, without going through the D()/P() accessors. Today the flag is private, so only this class can touch it.

Right now the choice between managed crypto and the platform API lives in a private bool, managedCrypto, which defaults to true. The only ways to reach it are D(), which returns it, and P(bool), which sets it. Other code that changes with this probably needs to reach the field directly. That matches how vdv, the pending handler error, is already exposed as protected internal.

I'm widening the field to protected internal and giving it a name, vea, in line with its neighbours. The default stays true. D() and P() keep their signatures and just read and write the renamed field, so public callers see no difference. Every reference to managedCrypto in this class has to be switched over, and so do any other uses in the project. A test should check that the default is true and that P(false) followed by D() returns false. Direct writes to vea should show up through D() as well.